The data-upload test in the web API test class builds the PDV's compressed payload twice by hand. It gzips the JSON, base64-encodes it, wraps it in a request to the data endpoint and sends it, once for each sales date. The two copies have already drifted apart in variable names and layout, and anyone adding another upload case would have to copy the block a third time. Please tidy the test so each upload case states only its sales date and JSON. The assertions and the endpoint behaviour it checks must stay exactly as they are.

Right now Data_upload_stores_the_compressed_sales_tables does the same thing twice. It writes the JSON into a GZipStream over a MemoryStream, base64-encodes the bytes, and builds an HttpRequestMessage that posts to /api/v2/data. The body is an anonymous object carrying status "200", the salesDate string and the data. Then it calls Send with the "INSERT INTO datahashes" marker. The first copy uses `packed`, the second uses `prefixed`, and the second inlines the request straight into the Send call. The only real differences between the two cases are the sales date and the JSON. Everything else is ceremony that hides what each case tests: plain column names in the first, table-prefixed columns with a status in the second.

I'll pull that ceremony into a local function inside the test that takes the date and the JSON and returns the Task from Send. It yields the same tuple of status, body and sql, so the existing deconstruction and reassignment still work. I'm choosing a local function over a private helper method on the class because no other test posts to this endpoint in the same way, as far as I know. It also keeps the comment describing the upload, a gzip+base64 StatsResponse JSON, right next to the only code that uses it. Passing salesDate as a parameter lets the anonymous object use the shorthand member name, so the serialized property is still "salesDate".

The one detail I need to get right is disposal. The GZipStream has to be disposed before I call ToArray, so its final block gets flushed into the MemoryStream. The helper keeps the existing inner using block for that. The outer `using var packed` stays alive until the local function returns, which happens after the bytes are copied. Because the helper returns the Send task directly instead of awaiting it, the MemoryStream gets disposed before the request is sent. That's fine here, since the base64 string has already been taken. Dropping async from the local function avoids a pointless state machine.

No other file needs to change. The assertions stay exactly as they are and should keep pinning the same behaviour. The first case must return OK, the body must contain "Procesados - 2026-01-12", the sql must contain the inserted values row and "@tablename = 'salestotals'". The second case must contain "Procesados - 2026-01-13" and the "1 row(s) inserted into [salestotals]" line. If those still pass, the refactor hasn't changed what reaches the endpoint.